The edge endpoint fields carry unreadable names (sX5g, sX57). Code that counts crossings, computes grid costs or reads port offsets therefore has to be decoded before it can be trusted. The edge–edge crossing check and its doc comment should say source and target plainly, so the "share no endpoint" rule can be checked at a glance. Behaviour must not change.

CountCrossings counts an edge–edge intersection only when neither edge's sX5g or sX57 matches either endpoint of the other edge. Those are the four pairwise reference inequalities. The summary comment says "judged by sX5g and sX57", which tells a reader nothing. Elsewhere the same fields appear in GridCellAssigner's cost sum and in the edge path-point accessors. There sX5g pairs with the source port offset on the first point and sX57 with the target offset on the last, so they are clearly source and target. I rename the fields on Edge and update each reader. Adding wrapper properties would leave the cryptic fields in place next to readable ones. Other callers probably exist and still need a look.

This file's change is purely mechanical. I keep the (object) casts and all four comparisons unchanged, so edges that share a node still don't count. A test should pin that down. Two edges that cross and share an endpoint count zero. Two disjoint crossing edges count one. The node–edge rule stays unchanged.